The Initialize cmdlets in the vSphere model SDK, such as Initialize-LcmDiscoveryAssociatedProductsCreateSpec, name their verb through the wrong PowerShell verb class. They need to use the standard approved Initialize verb so the module builds and keeps exporting the same cmdlet names and aliases.

The Cmdlet attribute on InitializeVcenterLcmDiscoveryAssociatedProductsCreateSpec takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData (the Data verb group), not VerbsCommon. So this reference probably does not compile against the PowerShell SDK, unless something else in the project supplies that member, which still needs a look. The same pattern appears in every Initialize cmdlet across the model namespace, including the EsxHosts, ContentTypeOvf, Vcha and Lcm interop specs. Each one needs the same fix, and the files I haven't opened yet probably do too.

I'm switching to VerbsData.Initialize. I could write the literal string "Initialize" instead, but using the framework constant keeps the verb tied to the approved list. The resulting name is unchanged, so the exported command stays Initialize-LcmDiscoveryAssociatedProductsCreateSpec. The Alias, OutputType and ConfirmImpact.None stay as they are. A test should check that Get-Command finds the cmdlet under both its name and the Initialize-Vcenter… alias, and that importing the module produces no unapproved-verb warning.